The tenants screen opened from map setup only lists the map's tenants with check boxes and an OK button. There is no way to reach the map's script that decides at run time which tenants the map runs for. Users want a "Destination Definition" button on that screen, so they can edit that script from where they choose tenants.

Today the form builds a BarManager with a single "Tools" bar holding one BarButtonItem, "OK", whose ItemClick closes the form. The check-box list covers a fixed choice of tenants. The script that picks tenants at run time lives in FormDestinationDefinition. I want to open it from here rather than from a separate menu, because the two settings belong together. I add a second BarButtonItem labelled "Destination Definition" to the same bar, using AddItems with both buttons instead of AddItem. Its click handler constructs FormDestinationDefinition with this form and _map, shows it modally with ShowDialog(this), and disposes it in a using block. That way the tenants form stays the owner and the dialog does not leak. I also update the header comment to describe the new button.

I still need to check that FormDestinationDefinition has a constructor taking the owner form and the map, and how its edits mark the map changed. A test should find the "Destination Definition" item on the tenants form's bar, click it, and confirm that the definition dialog opens for the same map and that OK still closes the form.